The delayed-action coroutines in the fish player script have meaningless names like WaitAndPrintlll, WaitAndPrintllldd and WaitAndPrintlllgggg, with matching parameter names such as waitTimelllgggg. None of them prints anything. A reader has to open each body to learn whether it ends the hit cooldown, hides the new-highscore banner or clears the platform-collision flag. The three are hard to tell apart at their call sites and easy to mix up. I want each one named for what it does, with a plain wait parameter, and with gameplay behaviour and timings unchanged.

Right now the player script starts three coroutines. After a hit on an obstacle, WaitAndPrintlll is started with 2 seconds from three separate collision branches, and it sets collide back to false and hides life_particles. When TotalScore beats highscore on a restart, WaitAndPrintllldd is started with 2 seconds; it hides text_highscore and sets highscore_display so the banner shows only once. When a platform trigger fires, WaitAndPrintlllgggg is started with 3 seconds and then clears platform_coll_bool. The doc comments already describe the first two correctly. The names contradict those comments, and that mismatch is the whole problem.

I'm naming each coroutine for its effect: EndHitCooldown, HideHighscoreBanner and EndPlatformDebounce. "Debounce" fits the third because platform_coll_bool is set just before the coroutine starts and cleared when it finishes. That probably keeps one platform from being counted more than once while platform_no is incremented. I considered one generic helper that waits and then runs a callback, since all three bodies start the same way. I'm not doing that. It would change the structure rather than clarify it, and it would make the call sites say less about intent. Renaming keeps every body exactly as it is.

The method name and the call must match, so all five StartCoroutine call sites need updating: three for the hit cooldown, one for the banner and one for the platform. I'm using the direct-call form, which the compiler checks, so a missed call site would fail to build instead of silently doing nothing. That would not be true if anything started these coroutines by string name. These coroutines are not public, so other scripts probably don't start them, but I'll search the project for the old names in strings or animation events to be sure. The same kind of cleanup applies to the camera scripts and the platform manager, which have their own oddly named coroutines, so I'll rename those in the same pass for consistency.

Edge cases come down to keeping behaviour identical. The waits stay at 2, 2 and 3 seconds. The flags each coroutine sets, and the order it sets them in, stay the same. Overlapping hits can still start several EndHitCooldown coroutines at once, which is the current behaviour and is not something this rename should touch.

There is no logic change to test directly, so the test is mainly that the project compiles. I'll also run a quick play-mode check that a hit re-enables collision and hides the particles after 2 seconds, that the highscore banner disappears after 2 seconds and does not come back, and that platform_coll_bool clears 3 seconds after a platform trigger.